The wiring code that names sprites after their objects does the same job in several ways. The dolls in the cream tool scene and the big and small moulds each use their own hand-written lookup that sets the sprite name. I want these to go through the single existing path that already names sprites after their objects, and the comment on that path should say which objects it covers.

`Pictures(root, params string[] paths)` already exists. For each path it looks up the object with `At`, takes the text after the last '/' and sets that as the `UISprite`'s `spriteName`. `P008CreamToolAndDolls` repeats this by hand for `doll001`…`doll006`, building the sprite name separately from the path. Another method does the same for `mujuBig_panel/big00i` and `mujuSmall_panel/small00i`, spelling out `big00i` and `small00i` a second time. The name that `Pictures` derives from each path matches the hand-written one in every case: for the dolls the path has no slash, so `LastIndexOf` returns -1 and the substring starts at 0. So calling `Pictures` inside the existing loops changes no behaviour. It only removes the chance of the path and the sprite name drifting apart.

I keep the loops over i from 1 to 6 and pass the built paths rather than listing eighteen literals, which stays short. The comment on `Pictures` currently mentions only decoration-layer masks. I widen it to name the dolls and moulds too, so the next reader knows this is the general helper. A test or manual check should confirm that each doll, big mould and small mould still gets the sprite named after its last path segment, and that `At` still finds every path as before.